The flag on Audio that only mutes music is named disableAudio. That name suggests it silences all sound, and it sits beside disableSFX, which makes it confusing. FadeToBlack and the other callers should read clearly. FadeToBlack also reaches the room manager through a needless component lookup. Behaviour should stay the same.

In FadeToBlack, the music fade during fade-out is skipped when Audio.instance.disableAudio is set, and so is the reset of musicVolume to 1 afterwards. Audio sets that flag only from MainMenuController's optionMusic setting, next to a separate disableSFX flag. So the flag is really a music mute, and its name misleads readers. I am renaming it disableMusic in Audio. Every reader has to follow: FadeToBlack's two checks, Audio's own PauseMusic and load paths, and RoomScriptBase's volume setting. A plain rename keeps the logic identical, which is why I prefer it to splitting the flag or adding a general audio mute.

While I am in FadeToBlack, GBV._GBV._rm is already assigned the RoomManager itself in DirtyAwake. So GetComponent<RoomManager>() on it is redundant and I can call AfterFadeIn directly. A quick check should confirm two things: with music turned off in the options, fades leave musicVolume untouched, and the room manager still gets AfterFadeIn once the screen clears.